Enum members in DalnoroDefinitions use inconsistent casing, mixing shouting caps (INT, TEXTFILE, FP) with odd mixed forms (TcpIP, FingerOrpasswordOrCardNumber). They should follow normal .NET PascalCase so the shared definitions read consistently, and every place that uses them must keep compiling and behaving the same.

The shared DalnoroDefinitions enums are being renamed to PascalCase: PayrollFieldTypeEnumeration.INT becomes Int, PayFormatEnumeration.TEXTFILE becomes TextFile, ClockVerifyModeEnumeration.FP becomes Fp, and other members change too. Renaming a member breaks every reference to it. In this file, two switch statements over PayrollFieldType still name INT. One builds the column definition ("int"). The other handles values that are padded through FormatPaddedCode and must still convert to the int column. I only rename the case labels. The branch bodies stay the same, so the generated SQL and the binding don't change.

I am renaming rather than adding aliases and marking the old names obsolete, because aliases would leave two spellings of each member in circulation. One edge case needs a look. If any of these values is stored or parsed as a string, for example through Enum.Parse or serialized names, the rename changes it, so I need to check that. The underlying numeric values must stay the same. The build failing on any leftover reference is the main check. A test should confirm that an Int field still produces an "int" column definition.